When a unit's attack speed changes more than once, its attack timing goes wrong. Speeding a unit past its attack animation several times, then slowing it back, leaves the animator sped up and the damage moment squeezed earlier. It should return to normal pace.

In the attack-speed setter, AttackTime is set to 60 divided by the new value. When that cycle is shorter than AttackAnimTime, AnimatorSpeed becomes AttackAnimTime / AttackTime and TimeToDamage is divided by it. Nothing ever undoes an earlier division, and AnimatorSpeed is never reset. So every fast change shrinks TimeToDamage further, and a later change to a cycle at or above the animation length skips the branch entirely. That leaves the old speed-up stuck on the animator and a damage time that is too early. The existing comment even admits that changes compound.

Instead of storing a separate base damage time, I'll first undo the last adjustment by multiplying TimeToDamage by the current AnimatorSpeed, then reset AnimatorSpeed to 1, and then apply the fast branch again as needed. Since AnimatorSpeed starts at 1 for an unmodified unit, the undo does nothing the first time. The test should spawn a Myrmidon, set AttakSpeed to four times its base twice, restore the base, and check that AnimatorSpeed is 1 and TimeToDamage is back to 0.4.